Saving and loading .dalvinia packages in CImgConfig assumes Windows path conventions. Calibration file names are taken by cutting at the last backslash only, and paths are built by joining pieces with a hard-coded backslash. The temporary config folder under the temp path is spelled the same way. When a calibration path uses forward slashes, or the code runs where the separator is not a backslash, the calibration file name and the package-adjacent paths come out wrong, and the config or calibration isn't found or is written to the wrong place. Paths should resolve correctly whichever separator is used.

A package name that ends in .dalvinia but lacks the "_p3d.dalvinia" suffix should also be rejected cleanly, without throwing.

Right now CImgConfig builds its file paths in three places: the existence checks for a package's config and calibration files, the save path next to the package, and the fallback save into a temp folder. Each place gets the calibration file name by calling LastIndexOf("\\") on _configuration.api.config.calibrationFile and taking the substring after that index. The first two then build m_calibFilePath by joining Path.GetDirectoryName(packageNameTrunc), a literal backslash, and that name, while the temp fallback appends the name to the temp folder path. The temp folder is Path.GetTempPath() with "Lanvovio\\3D\\TempConfig\\" appended.

The cause of the breakage is that backslash is the only separator the code knows. If calibrationFile holds a forward-slash path, LastIndexOf returns -1, Substring(0) returns the whole path, and that gets glued onto the package directory. The result is nonsense. On a platform where the directory separator is '/', the literal backslashes end up as characters inside the file name rather than marking directories.

For extracting the file name, I'll use LastIndexOfAny with both '\\' and '/'. Path.GetFileName depends on the platform's separator set, and on a non-Windows runtime it would not split on a backslash. Since the stored calibration path may have been written on either kind of system, accepting both characters is the robust choice. For joining, Path.Combine with the directory and the name replaces the hand-written concatenation. The temp folder becomes Path.Combine(GetTempPath(), "Lanvovio", "3D", "TempConfig") plus Path.DirectorySeparatorChar. I keep the trailing separator because later code concatenates directly: cfgFilePath is _p3d3dTempFilderPath + cfgFileName, and m_calibFilePath is built the same way. Dropping the trailing separator would silently merge the folder and file names.

The package-adjacent config path stays as packageNameTrunc + "_cfg.ini". That is a suffix on a base name, not a directory join, so it needs no change. There is also an edge case in the config-only existence check. It takes LastIndexOf("_p3d.dalvinia") and passes the result straight to Substring. A name that ends in ".dalvinia" without that suffix gives -1 and throws ArgumentOutOfRangeException. In that branch I return false when the index is negative, because such a package simply has no component config. The other branches that do the same Substring still need a look to see whether they need the same guard.

The same patterns appear elsewhere in the viewer, and those places change alongside this file. The package save code derives saveBasePath and the calibration file name the same way. The helper builds the public settings folder and the install folder. Those places move to Path.Combine and separator-aware lookups too, so the ini written by one side and read by the other agree on what a calibration name looks like.

A test should save a package with a calibrationFile that uses forward slashes and one that uses backslashes. In both cases m_calibFilePath should be the package directory combined with the bare file name, and the existence check should then find it. It should also check that the temp-folder fallback produces a cfg path inside the TempConfig folder, not a sibling of it. Finally, it should confirm that a ".dalvinia" name lacking "_p3d" makes the config-only check return false instead of throwing.